When prohibited designs are kept in the search (ExcludeProhibitionsFromSearch is false), the validation check lets a prohibited design through without applying the per-unit limits or the price-table checks. A search with a per-unit cost maximum can then report a design that breaks that limit just because it is also prohibited. Such designs should still be held to every other constraint. Separately, the genetic search's progress bar should end at the top of its range whatever MaxGenerations is, not only when it is 100.

In the validation routine, a design that `_designconstraints.IsProhibited` flags returns right away with `!ExcludeProhibitionsFromSearch`. When prohibitions are excluded, that is false, which is right. When they are kept, it is true, and the per-unit limit and price-table checks after it never run. Keeping prohibitions in the search should only mean that being prohibited is not a reason to fail. It should not exempt the design from the other limits. So I will return false only when the design is prohibited and prohibitions are excluded, and otherwise fall through to the remaining checks. Making the kept case skip just the prohibition test, instead of adding extra checks inside the early return, keeps one path for every design.

The progress range is set with `SetParameters(0, MaxGenerations, 1)`, but the end of the run calls `SetPosition(100, ...)`. That only lands on the end of the range when MaxGenerations is 100, so the final position should be MaxGenerations itself. I also want the comment near `_alternativeSpecificModifier` to say that OrganismToOptionSet has already applied the alternative-specific rules, so the design that is checked and scored is the one reported. The call after scoring stays in place, so it is probably a no-op on an already adjusted set, but I should confirm that.

A test should prohibit one level pair, keep prohibitions in the search, and set a per-unit cost maximum that the prohibited pair exceeds. It should then check that an exhaustive revenue search picks the best design allowed by the cost limit, which the brute-force expectation in the test computes. A share-minimum case on Grid is worth adding alongside it, since objective limits run through the same validation.